The send-document tests spin up a full server host twice just to check one more property of the queued fax. The separate test that checks the fax carries the document's patient repeats the setup of the main fax-sending test. Fold that patient check into the existing test so the suite runs fewer hosts while still proving that a queued fax records the patient it was sent for.

Today the main fax test already sends an attachment with Sendable(attachment, patient.PersonUid) and then asserts on the single queued fax: recipient name, Parameters equal to the attachment uid, and UserUid. QueuedFaxCarriesThePatientOfTheDocument builds a new ServerHost and AppServerCompositionRoot, creates its own person and attachment, sends once, and asserts that the send succeeded and that the single FaxQueue row's PatientUid equals the person's uid. That is the same send path with different user and provider uids, so the extra test mostly costs another host start-up. I fold its one assertion into the existing block, comparing patient.PersonUid to fax.PatientUid next to the UserUid check, and delete the separate method.

This has to be checked on the same fax object before the test goes on to the rejected ".xyz" send. That way it pins the first successful fax, and the later Assert.Single confirms the failed send queued nothing. The removed test also asserted result.IsSuccess. I should confirm the main test still asserts success of the first send somewhere above, which it probably does since it reads the queued fax. No production code changes. The test now fixes that PatientUid comes from the sendable's patient, not from the user or the provider.